Tidy up the catalogue-building method in CatalogueBuilder. It carries redundant local variables: a loop variable that is copied straight into another name, and a result object that is stored only to be returned. Remove this clutter so the method reads plainly, with no change in behaviour.

At present the loop over manifest.AllBibles deconstructs each entry into rawId and bible, then immediately copies rawId into a local named id, which the rest of the body uses. Nothing ever treats rawId differently from id, so the copy adds nothing. At the end, the BibleCatalogue is assigned to result and returned on the next statement, again only indirection. I plan to deconstruct straight into id and return the object initialiser directly. I am not adding anything such as a helper method, because the only goal is fewer moving parts.

This should be purely cosmetic. The calls to Namespaced, TryResolveLicences and the catalogue properties keep the same inputs. I need to check that id is never reassigned inside the loop, since a deconstructed foreach variable cannot be assigned. The existing catalogue tests should pass unchanged. They should pin down that prefixed IDs and the Skipped/Host values come out exactly as before.